In the range-formatting code, the two local variables holding the range's endpoints are named value1 and value2. The names say nothing about their role, which is which endpoint ends up first in the text and which endpoint decides the unit. This gets confusing after the Hyphen swap reorders them. Rename them so each name matches its place in the output, with no change in behaviour.

When DomainValue and DomainValueEx are both present and neither is NaN, the code copies them into value1 and value2. For Separator.Hyphen it swaps them if Double.IsGreater says the first exceeds the second, so the smaller number comes first. It then picks the unit with GetOptimalUnitForOneValue based on value2. It converts both values with that unit and joins the two texts with the separator text after culture reformatting. The numbered names hide the rule that matters here. After the swap, "1" is the first number shown and "2" is the second number and the one that drives the unit. A reader has to follow the swap to see that.

I'll rename them to firstValue and secondValue. Those names describe their position in the formatted string, which stays true whether or not the swap happened. I considered names like lower/upper, but they would be wrong for separators other than Hyphen, where no ordering is applied. Every use changes together: the declarations, the swap condition, both assignments inside the swap, the unit selection, and the two ConvertValueToUnit calls. The comments already talk about the "second value", so they now match without edits. The NaN guard and the null checks stay as they are.

This is purely a rename, so behaviour must not change. Existing tests should still pass. If none exist, a useful check is that Hyphen with 10 and 5 gives "5" before "10" with the unit taken from 10, and that a non-Hyphen separator keeps the original order.